Saving an ACCESS package through SsisMainACCESS and then deleting it with its job leaves server connections open. Several routines open connections, to oit_master for the web user lookup and to msdb through ADODB for job and package work, and never close them. Each call leaves a session held on the server instead of handing it back to the pool. Under repeated use this piles up sessions. The wanted outcome is that every call returns its connections, including when it throws, and that a test proves none is left held.

Today Veltevik_WebUser opens a SqlConnection to oit_master inside the try block and never closes it. SsisCreate_JOB, SsisCreate_JOB_Shd and SsisCreate_JOB_Step1 each build an ADODB connection to msdb and leave it open. SsisDelete_Package does the same with its Connection. Because each connection is local to the try block, no finally block could reach it even if one existed. I will move each declaration above the try, initialised to null, and close the connection in a finally block. For SqlConnection, closing the connection also closes the reader it served. For ADODB I must check State == 1 (adStateOpen) before calling Close, because Close raises an error on a connection that never opened. For example, connection string setup or Open itself could fail. I prefer a finally block to closing at each return point. The catch blocks only rethrow, so finally covers both the success path and the error path with one statement. The other job functions probably need the same look.

To test this, I use the fact that pooling gives a new connection the same server session again only if the previous ones were returned. Before the save/delete round trip I record @@SPID from a fresh SqlConnection to oit_master and from a fresh ADODB connection to msdb. These use the same connection strings the jobs use, so they draw from the same pools. Afterwards I read both again and assert they match. If any call still holds a connection, the pool hands out a different session and the SPID differs. My helpers must close their own connections too, or they would break the check themselves.